The extra-items form for the EMOP catalogue misbehaves when several items are entered in one sitting. After each save a message box appears, and when it closes the form is activated again. That sends it back to the first record, so items recorded one after another with "novo" between them do not follow one another in the file. The date field is also filled with today's full date, while the form works with an eight-character dd/mm/yy date. Items entered in sequence should be stored in order, be browsable back and forth, and all join the EMOP 12a catalogue on reload.

Right now all of the set-up for Xemop sits in Xemop_Activated: it fills TextBox5 with Today() when it is empty, sets ArqX to the Xemop.dcx path, resets RX to 1 and calls CarregaX. Xemop_Load is empty. Activated fires every time the form regains focus, and Grava's confirmation message is one such moment. So after every save RX goes back to 1 and the first record is reloaded. That drops the position the user was working at, and probably makes the next "novo" and save land in the wrong place instead of after the last item. The old comment presents the jump back to record 1 as intended, but for entering items in sequence it is exactly the bug.

I'm moving the initialisation into Xemop_Load, which runs once when the form is first shown. Keeping Activated and guarding it with a first-time flag would also work, but Load already exists for one-time set-up and leaves nothing to reset. While I'm there, the default date becomes Mid(Today, 1, 6) & Mid(Today, 9, 2), the dd/mm/ plus a two-digit year. This assumes a dd/mm/yyyy date format, so a different culture would still give a wrong value. The date is only filled when TextBox5 is empty, so a date the user typed survives.

The test has to reproduce the activation after each save. Calling Xemop_Activated by name no longer works, so it invokes Form.OnActivated through reflection. It records three codes with "novo" between them, checks the default date has length 8 and that the file grows to 900 bytes (three 300-byte records). It then steps back twice and forward three times, expecting the codes in order and the forward step to stop at the last one. Finally it checks that every code is found after CarregaCatalogosEmop.